The graph views disagree on what the list of data series is called. Some use `ao`, others use `m_Data`. This file's `CreateBitmap` still refers to `ao`, so it is out of step with the base view's series collection. It should read the same collection as the other graph views, so the code builds and the views stay consistent.

In `CreateBitmap` this view returns early with a null `m_DrawnBitmap` when `ao.Count <= 0`. Otherwise it loops over `ao`, casting each item to `DataSeries` and making a pen and brush from `m_LineColour`. The series collection in the shared base is being unified under one name, `m_DataSeries`. The line graph's `m_Data` and the table and axis views' `ao` are moving to that name too. Once `ao` goes away, this file will not compile. The fix is to switch both the count check and the indexer to `m_DataSeries`.

I am keeping the explicit `(DataSeries)` cast rather than removing it. `m_DataSeries` is probably a typed list, in which case the cast is redundant but harmless, and this change is a rename with no change in behaviour. A quick check should confirm two things. First, that an empty collection still clears the bitmap. Second, that each series still draws in its own colour.